Several small helpers build a Uri or a list into a local variable and then return it straight away. The extra temporaries add noise without adding meaning. The helpers should return their results directly, and their behaviour and signatures must stay exactly the same.

GetResourceURI joins ResourceServer, "GetResource.ashx", the filename and the type into an absolute Uri, stores it in a local named uri, and returns it. GetDesignerURI does the same with a urlstr built from ResourceServer and "Services//GetDesigner.ashx". The mold-list helper in the other file stores the result of Helps.GetOjectsFromJson in ms only to return it. None of these locals is read twice or checked, so they are pure clutter. The fix is to return the expression directly. I keep urlstr in GetDesignerURI because it names the string and sits under the existing comment. I leave the odd double slash in the designer path and the unencoded query string as they are, because this is a cleanup and not a change in behaviour.

Nothing about evaluation changes. The Uri constructor still runs, and it throws on a malformed string at the same moment. The JSON helper still receives the fresh mcs list. Callers need no changes. A test that compares the absolute URIs produced for a sample filename and type before and after the cleanup should show they are identical.